The IconCapsuleOutline class does not compile. Its static initialization stores native method pointers for the Color constructor and the Bytes getter, but the class has nowhere to keep them. The same gap exists across the other icon classes, which blocks the whole build.

Today the IconCapsuleOutline static setup assigns NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0 from IL2CPP.GetIl2CppMethodByToken. It does this against the class's own NativeClassPtr with per-class tokens. Neither name is declared as a member, so the references cannot resolve. The Type-taking constructor pointer probably gets used by another overload in the class as well, so I will declare all three as internal static System.IntPtr fields on the class itself.

I could put one shared set in TIcon, but that does not work. Each subclass looks up its own method tokens, so a shared field would be overwritten by whichever subclass initialized last. The same three fields have to go into every icon and overlay class that derives from TIcon, including the one inside the BrareLor.Runtime.Common namespace. The real check is that the project builds. After that, the Color constructor and Bytes getter pointers should be non-zero once the class is initialized.